Other parts of the application call a MapGIS-to-ArcGIS personal geodatabase (.mdb) export for feature classes and object classes, but the ArcGisClrCls namespace provides no such conversion. This environment has no Access (Jet/ACE) engine to write an .mdb with. Callers need an entry point that fails cleanly with a clear reason.

The ArcGisClrCls namespace has other ArcGIS conversion code, but nothing for exporting to a personal geodatabase. The callers probably expect two entry points by name: one for a simple feature class that takes the .mdb path, class handle, version, dataset name and target name, and one for an object class that takes the same arguments without the dataset name. Both return the new class ID. Writing an Access database needs Jet or ACE, and neither is available here, so a real conversion can't run.

I'll add a static class MapGisToArcMdb with CLR_CvtMpSFClsToArcMDB and CLR_CvtMpObjClsToArcMDB. Each one logs the target path and the missing engine through Bridador.BaseOper.DebugTool.yDebugStr and returns -1. I return -1 instead of throwing because callers likely already treat a negative class ID as failure, and that matches the "-1 when it can't convert" contract. Callers should still be checked to confirm they handle -1. A test should check that both methods return -1 and don't throw, even with a zero handle.